In the Preferences tool window, right-clicking a node in the tree does not reliably show that node's context menu. The docking area's own menu opens over it, so users get the wrong menu, or two menus at once, instead of the commands the node offers. A right click on a node that has a context menu should show only that node's menu, at the mouse position, with the node selected. A right click on empty space, or on a node without a menu, should show nothing.

Today the window handles m_Tree.NodeMouseClick and reacts to a right button press on a node whose Tag is an IModelTreeNode. It selects the node, asks GetContextMenu for a package and menu name, and calls UIServices.Menu.ShowContextMenu at the click point with node.Data as the context. The tree has no ContextMenuStrip of its own. The right click therefore probably also reaches the host's docking area, which opens its own menu over ours. Handling the mouse click cannot stop that, because NodeMouseClick has no way to claim the context-menu request.

My plan is to give the tree an empty ContextMenuStrip of its own so it owns the right click, and to do the work in that strip's Opening event. There I always set e.Cancel so the empty strip never shows. Opening has no node or location, so I find the node with GetNodeAt on the cursor position converted into tree coordinates. If there is no node under the cursor, or its Tag is not an IModelTreeNode, I return and nothing opens, which also covers right clicks on blank space. Otherwise I select the node, as before, and show the menu service's menu at the screen point of the cursor. A side effect is that the Menu key or Shift+F10 now also raises Opening. In that case the cursor position may not be over the focused node, so that path is only as good as where the mouse happens to be.

A test should pin down four things. A right click on a node with a context menu opens only that menu, and passes node.Data as the context. The node becomes selected. A right click on empty area, or on a node whose GetContextMenu returns false, shows no menu at all, and the empty strip never appears.